In the camera OnPlay setup, the random value that scales the camera's distance from its parent is stored in variables named like angles: `theta` in SSCameraPoint, and `phi` in SSCameraVert. That misleads anyone reading the spherical-rotation math. Rename these locals so each variable says what it holds, with no change in behaviour.

In SSCameraPoint.OnPlay, `phi` is a real spherical angle, drawn from the negated bottom and top limits and used with Quaternion.AngleAxis. `theta` is something else: it comes from m_CloseCameraLimit and m_FarCameraLimit and only multiplies `disp`. So it is a distance multiplier, not an angle. The comment already says "distance change", but the name contradicts it. SSCameraVert has the mirror problem. There `theta` is the real yaw angle and `phi` is the distance factor. Its vector is called `dispa` and its quaternion is called `disp`, which reads backwards.

I'll rename the scale to `distanceScale` in both classes so they match. In SSCameraVert I'll also swap in `disp` for the vector and `rot` for the quaternion, which matches the naming SSCameraPoint already uses. These are purely local renames, so the random ranges, the order of the calls and the math all stay the same. There are no new fields, and the serialized data is untouched. A test only needs to confirm that, with a fixed random seed, m_StartDisplacement and m_StartRotation come out exactly as they did before the rename.